The FBD blocks pass a 2-byte buffer when they ask for the code of a setting operand, but GetOperandObmelioCode assumes a buffer of at least 6 bytes. A constant or data-register setting therefore fails, or comes back with the wrong length and layout. For these short buffers the method should produce just the constant's value or the register's number, so FBD block settings compile correctly.

Today GetOperandObmelioCode writes the full tagged form. A constant goes through WriteConstant32 for Double or Long, or through the other constant branch. A data register, extended, extra or non-retentive, gets the TagDataRegister word at offset 0 and the monitor number at offset 2, and the method returns 4. Neither form fits a 2-byte array. I will branch on the buffer length itself, since obmelioCode.Length is the one thing an FBD caller differs by. That means no new parameter and no change to any caller. When the length is below 4, a constant writes unchecked((ushort)value) at offset 0, and a register writes (ushort)GetMonitorNumber(operand) at offset 0. Both return 2. The constant check has to come before the dataType branch, so a Long or Double setting is also cut down to one word. Other operand types are unaffected, and they probably still assume the larger buffer, so FBD callers should only pass constants and data registers. The doc comment needs to describe this case.

One FBD block's allocation-number handling also has to change. Its retention-dictionary path should apply to a DataRegister operand rather than a Constant one, and it should sit alongside this change. Tests should pin down a few cases. A 2-byte buffer with a constant should return 2 with the low word written, including a negative value or one above 0xFFFF, which gets truncated. A 2-byte buffer with a data register should return 2 with only its number. A 6-byte buffer should still give the tagged 4-byte register form.